The field-ID enum gives QRCode and ChaveAberturaSecretaAutomacao the same value, 89. Any lookup or parse by number cannot tell them apart, so a secret automation key can come back as the customer-display QR code. Each field needs its own distinct code.

Today QRCode = 89 and ChaveAberturaSecretaAutomacao = 89. A comment already warns that lookups by number cannot separate them. QRCodeParaExibicaoVisorCliente also uses ID 89, so when a request carries the automation key, its value can probably land in the response's QR code field. I keep the key at 89, since its field class and description already tie it to that number. I move the QR code to 108, the next number after the documented range of 1 to 107. The enum summary then needs to say the codes run to 108, and the warning comment goes. The explicit numbers are the wire codes themselves, so 108 has to be the value the terminal service actually uses for the QR code.

The same renumbering applies elsewhere. QRCodeParaExibicaoVisorCliente.ID becomes 108, and the doc comments on both field classes should stop mentioning a shared ID. Any code that matches QR codes against 89 still needs a look. A test should add ChaveAberturaSecretaAutomacao to a digital-wallet cancellation and assert that QRCodeParaExibicaoVisorCliente stays empty.